The vault popup still refers to packet types by their old upper-case names (the bank money transfer request and result, and the bank money upgrade request and result). The shared packet type enum now names each value after the message class it carries, so these references no longer match. Deposits, withdrawals and vault upgrades should keep sending the same requests and handling the same replies as before, using the message-named types, so that the vault screen builds and behaves as it does today, in line with the other screens.

Today the vault popup sets packet.type to Packet.Type.BANKMONEY_TRANSFER_REQ for both deposit and withdraw, with the task field choosing DEPOSIT or WITHDRAW. It uses BANKMONEY_UPGRADE_REQ for the upgrade, which asks for bankMoneyLevel + 1. In HandleEvent, on SOCKET_GOT_PACKET, it branches on BANKMONEY_TRANSFER_RES and BANKMONEY_UPGRADE_RES and reads BankMoneyTransferResult or BankMoneyUpgradeResult from the packet. The packet type enum is being renamed across the client so that each value matches its payload class. Other screens already move to that scheme: BUY_ITEM becomes BuyItem, BUY_ITEM_SUCCESS becomes BuyItemResult, CONNET_FACEBOOK becomes ConnectFacebook. This file has to follow or it stops compiling.

The mapping here is direct. Each request type takes the name of the class already being appended: BankMoneyTransfer and BankMoneyUpgrade. Each response type takes the name of the class already passed to GetValue: BankMoneyTransferResult and BankMoneyUpgradeResult. I considered keeping aliases for the old names. That would leave two spellings for one wire value and go against what the other files are doing, so I am just renaming the references. Nothing else in the popup needs to move. The payload fields, status checks, jewel and level handling, and the MY_PLAYER_UPDATED dispatch all stay as they are.

The main risk is that the new enum values carry different numbers than the old ones. If they do, the server would see a different type. That depends on the generated enum and the server, and it still needs a look. I should also check whether any other code in the project still uses the BANKMONEY_* names. A useful test sends a deposit, a withdraw and an upgrade. It should confirm that the outgoing type matches what the server expects and that each reply lands in the right branch of HandleEvent.